When a lab submits a report, only the sample's overall verdict (result text and abnormal flag) is saved. The numeric and text results of the individual tests in the reception are dropped, so they cannot be printed. Formula tests computed from other tests, such as ratios, never get values. The report update should also accept and store per-test results, check differential totals, and then bring the reception's formula results up to date.

Right now UpdateAsync only passes SampleId, Result and IsAbnormal to _doneServiceService.UpdateResultForPaid. The comment says that rule is the payment check for paid samples, which is why this method has none of its own. Per-test values have no path into DoneService. I want to take an optional Results collection on UpdateDoneServiceResultDto. If it is present, I run ValidateDifferentialSumsAsync before anything is written, so a bad differential total rejects the whole request. Then the verdict goes through UpdateResultForPaid as it does now, and that call stays the gate for the per-test results too. I load the targeted DoneServices filtered by FilterCenter on the current center, so ids from another center are skipped. I copy NumericResult and ResultText onto them and save once.

Formula tests depend on saved operands, so I recompute them after the save. I call UpdateFormulaDoneServicesAsync once for each distinct ReceptionId. When Results is null, the method behaves exactly as before. A test should save two biochemistry results and check that the ratio formula's done service gets the quotient.